When a type isn't in a library's own scope, the signature fallback loops over every precompile context with a non-empty application guid, including other library contexts. It should look only in application contexts, so the lookup stays confined and cannot fall back into the library-scope branch.

Today, when the context has a LibraryPath and a library scope exists in _htLibScopes, ls.FindSignature is tried first. If that returns null, the code loops over _htAllPccs.Keys and skips only contexts whose ApplicationGuid is Guid.Empty. A library context that carries an application guid still passes that test and goes to the typed overload. That overload probably takes the library branch again, which means another round of library-scope searching and possibly unbounded re-entry. The fix is to extend the skip so it also drops any context with a non-empty LibraryPath. Filtering inside the typed overload would affect every caller, so I'm not doing that. The same loop shape exists in the other input-assistant file, so it needs the same condition there.

A test should set up a library context, with an application guid, whose scope lacks the type, next to an application context that defines it. The lookup should return the application's signature and not recurse. A second case: when no application context has the type, the result is null.